The tree lookup API uses meaningless numbered names. RedBlackTree2 exposes Find2, TreeNode has Find4, subclasses override CreateNode22, and there is a Find3 wrapper, so callers cannot tell which lookup adds nodes and which does not. The lookup and factory names should describe what they do, with no change in behaviour, so the index and dictionary code reads clearly and is harder to misuse.

Today ContainsKey and the range view's lower-bound lookup in RedBlackTree2 call Find2. Find2 delegates to Root.Find4, a plain binary search that returns null when no key compares equal. In RedBlackTreeBase, Find3 is a thin wrapper over FindOrAdd that throws away the added flag. CreateNode22 is the abstract factory that TreeDictionary and the index bucket classes override. I'll rename Find2 and Find4 to FindNode, the tree method and the node overload, since they take different parameters and live on different types. CreateNode22 becomes CreateNode. I'll drop Find3 and have its one grouping caller use FindOrAdd directly, so the name says that a missing key adds a node. The TreeDictionary comment that names CreateNode22 needs updating too, along with the join-code comment that names Find2. While I'm in the dump method I'll remove the redundant TextWriter cast on the StringWriter.

This touches every override and caller: TreeDictionary, the index factory bucket trees, the join scanners, and the grouping enumerator. Each one needs updating in step, or the build breaks. Other projects may still call the old names, and that still needs a check. This is a rename, so behaviour should not change, and the existing ContainsKey, TryGetValue and index lookup tests should keep passing. A test should pin down that a lookup of a missing key returns null and does not grow the tree. The grouping path should still create one entry per distinct key.